The console "input" command writes text into an InputField and fires its end-edit event even when the field is disabled or not interactable, which a real user could not do. It should refuse, just as clicking a non-interactable button does, and print that the field is not interactable.

Right now the "input" case looks up the InputField, assigns `rest` to its text and calls `onEndEdit.Invoke(rest)` directly. It never looks at interactable state, so scripted commands can change values that the UI is meant to block. The button path in the click handling does its own inline check, `b.interactable && b.enabled`, before `onClick.Invoke()`, and otherwise prints "<name> is not interactable". So the two behave differently, and the gating logic sits inline here.

Instead of copying that inline check into the input case, I want to call the existing `Enter` and `Press` helpers on the controls. Each returns whether it acted, and on false I print the same message. That keeps the console's notion of "usable" the same as the helpers', wherever else they are used. I still need to check that `Enter` sets the text and fires onEndEdit the way the current code does, and that `Press` checks both interactable and enabled like the inline code it replaces. Tests should confirm that a non-interactable field keeps its text, gets no end-edit event, and produces the message. An interactable field should still receive `rest` and fire onEndEdit, and button behaviour should not change.